The window-close test only checks that the log file's final line ends with "[ASTRA] Main window closing." That passes even if the close writes several lines or the message was already last before closing. The test should prove that closing the window writes exactly this one new log line.

Right now the test connects a viewer to the sharer and waits for `sharer.IncomingCount` to reach 1. It then closes the window and waits for the count to drop back to 0. Last, it compares the final line of `AppLogger.LogPath` against the closing message. Checking only `Last()` is weak. It cannot tell whether the close logged anything else, such as a stray error or a duplicate entry. Earlier tests also share the same log file, so a leftover line could satisfy the check for the wrong reason.

I'll count the existing lines right before `window.Close()`, treating a missing file as zero lines. After the close I skip that many lines and require exactly one remaining line, using `Assert.Single`, ending with the same message. This ties the assertion to this test's close alone. A line written asynchronously after the count is taken would make the test fail, which is what we want. The remaining risk is another writer touching the log during the window, which is probably not the case here.